When the feedback page submits a message and the server cannot be reached at all (nothing listening at the base URL, or the request times out), the send fails with an unhandled exception instead of showing an alert. It should instead show the same "Server Error!" alert that an error status gets, so the user sees a clear message and the typed text is kept.

Today the submit handler builds a form, creates an HttpClient and awaits PostAsync to App.BaseUrl plus "/api/submitusermessage". It then branches on IsSuccessStatusCode. A server that answers with an error status leads to the "Server Error!" alert. A server that cannot be reached at all never returns a response: PostAsync throws an HttpRequestException, or a TaskCanceledException on timeout. That exception skips the alert path. I will catch just those two exception types around the call and substitute a ServiceUnavailable response. The existing non-success branch then handles it the same way as any server error, so I don't need a second alert path. Catching every Exception would also hide real bugs. I'll also put the client in a using. The login page probably needs a look for the same gap.

The test's current "server down" case only points at a wrong path on a live server, so it never reaches an unreachable host. I'll pull the free-port logic out of the fixture into a helper that returns a loopback address nobody listens on. I'll submit once against that address and expect a second identical "Server Error!" alert. The editor must still hold "Server down" afterwards.